The debug log file is named from a hardcoded "BRISANEX.Client.OL" string instead of the application's configured name, so it can drift out of step with the rest of the app. The log file should be named after the configured application name. The logger's internal names should also read clearly.

Right now the static `Log` class builds its file path by combining `BRISANEXUserCredentials.ApplicationDataFolder` with a literal "BRISANEX.Client.OL" plus ".log". It appends a timestamped line only when `Settings.Default.debugEnabled` is true. The literal repeats the application's name in a second place. If the configured name changes, the log file keeps the old name. I'll format the file name from `Config.ApplicationName` instead. I still need to confirm that it is reachable from this namespace and holds the expected value. If its value differs from the old literal, the log file moves and earlier logs stay under the old name. That is acceptable for a debug log.

While I'm here, I'll tidy the names. The property `_logfile` looks like a private field, so it becomes `LogFile`. The local `now` actually holds the whole formatted line, so it becomes `line`. Neither is used outside this class, so nothing else has to change. A test should check that, with debugging on, output lands in a file named after `Config.ApplicationName`, and that the line format stays the same.